Turning on P1 notification logging in the settings has no effect on the camera thread: it never learns about the setting, so its P1 notifications are not logged. Whenever a camera thread is started, it should follow the current setting. The main form also needs to keep building cleanly as the shared base libraries are reorganised around it.

StartCameraThread takes a uEyeThreadClass object, captures SynchronizationContext.Current, and then branches on whether mEyeThread is null. At no point does it copy GD.Settings.ActivateP1NotificationLogging onto the object, so the user's choice never reaches the thread. I set ActivateP1NotificationLogging from the settings at the top of the method, before the null check. That way it applies on both paths, and the thread has it before it can raise any notifications. I copy the value at start rather than having the thread poll GD.Settings. This keeps the thread class free of the global settings, but it means a change made while a thread is running only takes effect on the next start. Someone should still check whether the settings window expects the change to apply live.

The base libraries are being reorganised, and the bare Math.Min in the ring-buffer fill-level bar is probably now ambiguous with a Math name reachable through TubeBase. I qualify it as System.Math.Min. The arithmetic stays the same: 240 times the smaller of 1 and LineLag/65536. The TubeBase.FileIO and TubeUtilities usings appear to be unused here, so I drop them. A test should confirm that the camera object's flag matches the setting after StartCameraThread, whichever branch is taken.